The game no longer builds on the graphics framework we are moving to, which has to run beyond Windows. This file still pulls in Windows Forms and a Windows-only text-input helper, and uses a colour constant the framework no longer offers. It should compile on the new framework without those Windows-only dependencies, and grid borders and icons should look the same as before.

This rendering file imports System.Windows.Forms and EventInput, but the parts I am editing do not seem to rely on either. I still need to search the rest of the file for any leftover WinForms types or EventInput calls before I drop the imports. The border-hiding branch sets two gridsBorder vertices to Color.TransparentBlack when transp is set, and the new framework no longer has that name. Color.Transparent is the fully transparent colour I can swap in, so the hidden borders should render exactly as before. The same swap is needed in the other places that clear render targets or set specular colours.

DrawQuadOnSurface currently requires the pulse argument. I am giving it a default of false, so a call that leaves it out draws a steady icon. This matches the defaults I am adding to EndTurn, Refresh and ScrollPage, and probably some call sites elsewhere pass fewer arguments. I should check that no caller depends on a different default. To test it, I would build with no Windows Forms reference. I would also confirm that borders flagged transp get zero alpha, and that calling DrawQuadOnSurface without pulse gives the same result as passing false.